In the glaroi idle-pose code, the local that holds the random roll is called `pose_timer`. It is not a timer. It only picks which pose trigger fires. Readers who trust the name may expect it to affect the 12-second wait. The name should describe what the value is, so the selection logic is clear at a glance. The pose odds and the trigger behaviour must not change.

Today, once `secondsWaiting` passes 12 seconds and the animator's layer 0 state is tagged "wait", the code rolls `Random.Range(1,8)` into `pose_timer`. That gives 1 to 7. The value is matched against seven separate if statements: 1 and 2 fire pose1 and pose2, both 3 and 4 fire pose3, and 5, 6 and 7 fire pose4, pose5 and pose6. After that, `secondsWaiting` is reset to zero and `timeswait` is incremented. Nothing in this logic is wrong. The only issue is the name: "timer" suggests a duration, while the value is just a one-shot random pick. Similar rolls in other scripts carry equally misleading names.

I'll rename it to `rand` in the declaration, the assignment and all seven comparisons, and change nothing else. I could collapse the ifs into a switch or a lookup table, but that would mix a behaviour-sensitive refactor into a naming cleanup. Leaving the structure alone keeps pose3's 2/7 weighting exactly as the existing comment describes. The variable is local, so no other code depends on its name. A test, if one is wanted, should pin down that each roll from 1 to 7 still maps to the same trigger, and that the timer reset and the `timeswait` increment still happen whether or not a pose was set.